The player-skill and partner-skill damage calculations in ZZDP_Skills each carry their own copy of how a hit is turned into the damage an enemy actually takes: subtract the enemy's defence, apply the ±10% spread, and never go below 1. The two copies can drift apart, so a later change to defence or spread could reach one kind of skill and not the other. The enemy-side rule should live in one place, so both skill types always follow the same rule. In-game numbers should not change.

Today GetPlayerSkillDamage works out a raw hit as Attack × Arg1 / 1000, cast to int. GetPartnerSkillDamage works out its raw hit from the partner's attack: a negative Arg1 is a rate passed to GetAmount, anything else is added to attack. After that, both methods run the same steps. They take the battle from the game singleton, subtract battle.GetEnemyDefence(damage) using the raw hit, pass the result through battle.AdjustDamage, and clamp anything at or below zero to 1. That shared tail is the duplication I want to remove.

I'll move the tail into one private helper that takes the raw hit and returns what the enemy takes. Each skill method then only computes its own raw value and hands it over. They no longer need to fetch the battle themselves, only the player or partner. A shared helper fits better than folding the partner formula into the player method, because the two raw formulas really do differ and should stay separate. The order of operations has to stay exactly as it is. GetEnemyDefence must still receive the undefended raw hit, not a partly adjusted one. The clamp must still run after AdjustDamage, so a spread that lands at zero or below still yields 1. The doc comments on both methods should shrink to describe only their raw formula.

Behaviour should be identical, including the cast and the integer parsing of Arg1. A test should fix the player and partner attack and the enemy defence, with AdjustDamage made deterministic if possible. It should then check that both skill types give the same results as before, including a case where defence exceeds the hit and the result is 1. Other callers that apply enemy defence may exist elsewhere and probably deserve a look for the same pattern.